The IsoTools tool-property code is hard to read and maintain. Method names break the PascalCase convention used elsewhere (for example `getSTPLengths`, `getShankPCS`). Local variables carry cryptic or misleading names such as `ltCat`, `query` and `lzContour2`. Stale comments remain, and types are written out fully qualified even where short names work. I want this tidied across the IsoTools sources with no change in behaviour, so later fixes are easier to review.

In this file, the tool length getter calls the STP length helper and keeps only the third output, which it names `ltCat`. If that value is positive, it wraps it with `ValueExBase.CreateDependent` against the LF result, assigns it back into `toolLengthRes`, and then returns it. The name `ltCat` says nothing about what the value is. The reassign-then-return step adds nothing. The discards are written as `out var _`, which is noisier than plain `out _`. I will rename the helper call to `GetSTPLengths` to match the PascalCase rename going on in the sibling classes. I will name the value `stpLf` and return the dependent value directly. The `> 0` guard stays as it is, so a zero or negative STP length still falls through to the LF, LTA+LSCMS and OAL fallbacks.

Further down, `ValueExExtensions.Add(ltaRes, lscRes)` becomes `ltaRes.Add(lscRes)`. This is the same extension method called in instance form. I will also drop the stale comment above `GetThreadPitch` that mentions a misspelled method. The helper's definition and every other caller must be renamed in step, probably including the drill class that also uses it. None of this should change any result. A test should confirm that tool length still prefers a positive STP value, that a dependent value is still built from the LF result, and that the fallbacks still apply when the STP value is not positive.